The background-worker error handlers in this file copy each caught exception into a second local before using it. In the MySqlException handler that is `ex2`, and in the IndexOutOfRangeException handler it is `ex4`. The copies add noise and make the handlers harder to read. I want the handlers to use the caught exception directly, with no change at all to what gets logged, returned, or closed.

Right now each catch block in the two DoWork-style handlers does the same steps. It calls ProjectData.SetProjectError with the caught exception and assigns it to a fresh local. It then writes "Error: " plus that local's ToString to the console and sets e.Result to its Message (the MySqlException handler sets e.Result first), closes cn, and calls ProjectData.ClearProjectError. The extra local is a pure alias that adds nothing, since `ex` and `ex3` are already the right type. The fix is to drop the alias and reference `ex` and `ex3` directly.

I keep every other statement and its order exactly as it is. The aim is readability only. Message, console text, connection closing and project-error bookkeeping must stay identical. The same alias pattern probably appears in several other forms, under different connection names such as sqlCon, mySqlConnection and conn. Some of those also show a MsgBox, and one handler aliased `ex3` to a local named `ex2`. I'll apply the same cleanup there and check each file so that a rename doesn't accidentally reference the wrong variable. This should need no new test. It is enough to confirm that the project compiles and that a forced MySQL failure still surfaces the same e.Result text.